The anti-addiction code is spelled "Addition" in identifiers: the login screen's callback and the GameManager PlayerPrefs key constant. That misspelling makes it hard to search for and easy to misread. Rename both to the correct "Addiction" spelling. Behaviour, including the stored key's value, must stay the same.

The login screen passes `AntiAdditionCallback` to `AntiAddictionUIKit.Init`. When the SDK reports code 500, that callback hides the screen and writes `GameManager.c_antiAdditionKey` to PlayerPrefs. It then routes to `Screen_MilkTeaShop`. GameManager checks the same key at startup to decide whether to pop `Screen_Login`. I'm renaming the method to `AntiAddictionCallback` and the constant to `c_antiAddictionKey`. The constant's value, "防沉迷标记", stays the same, so players who already have the key stored are not sent back to login. The method is private, so only its registration in `Init` needs updating.

The constant is public and static, so every reference has to move with it. That includes GameManager's startup check and the test helpers that seed the key and wait on `HasKey`. I should grep the rest of the project for any other `c_antiAdditionKey` users. The existing login-flow test already covers the behaviour: after login, the key appears and the shop screen replaces `btn_login`.